When a dashboard config is built from a template, any option value containing quotes or braces breaks the result. The JSON either fails to parse or ends up with a different structure. Option values should be inserted as literal text inside string fields, whatever characters they contain.

Today the method serializes newConfig with ToString and runs ReplaceOptionParameters over the whole JSON text. It then parses the result again with JToken.Parse. A `{someoption}` placeholder is swapped for the raw option value without any escaping. A value with a double quote closes the string early, and braces or brackets can add structure. Either the parse throws or the config silently changes shape.

Rather than escaping values before the text replacement, I can skip the text round-trip. I walk the container's descendants, take every JValue of type String, and run ReplaceOptionParameters on each value in place. The value stays a .NET string, so the serializer escapes it later. If newConfig isn't a JContainer, for example a bare value, the cast yields null and I skip it. That skips a lone root string too, which the old code would have replaced, so that case is worth a check.

One behaviour changes. A placeholder used as a property name, or standing in for a non-string value, is no longer replaced, so existing templates need a look for that. I materialize the list before mutating. Tests should cover values with quotes and braces, nested arrays and objects, and placeholders inside longer strings.